Event groups in rules and texts get the wrong gateway codes. Each group is numbered in list order, from Alarme = 0 up to Hinweise. But the .kdf code texts are keyed by that number, and the protocol code tables name the gateway's own codes. So a rule for Störungen or Gasalarme can end up on some other event in the panel. Each event group should carry the number of the gateway code it stands for, so written .kdf files and their code texts point at the right events.

Today EventCodes is a byte enum. Alle_Ereignisse is 0xFF and the other groups count up from Alarme = 0 in declaration order. Those plain positions are what goes into the .kdf. The code texts 'X' are matched by (byte)EventCode. The one-to-one code table the base provider builds probably takes the same number as both the extern and the intern code. The gateway, though, knows its events by the values in IntelHexComm.Structures.Codes. Only a group whose list position happens to equal its Codes value points at the right event.

I will set each group to its Codes member: feuer, stoe, absch, tech_al, alarm, ausgeloest, information, gas, pruefbetrieb, ausgel_test, g2m_abh, feuer_rev, revision and hinw. I prefer this to a separate lookup table in KdfHelper. The enum is already cast straight to a byte in several places, and one mapping at the source fixes all of them at once. AufzeichnungsKontrolle has no code of its own; its providers list it where others list Alarme. It therefore keeps the literal 11. Hinweise is only offered by NSC, and I map it to Codes.hinw.

Risks come from the new numbers. If any Codes value equals 11, or two groups share a value, the enum gains aliases and parsing or display may pick the wrong name. If any value is 0xFF, it collides with Alle_Ereignisse and with the table's closing entry. Saved configurations that store the number instead of the name would change meaning, so that storage still needs a look, and EventCodeToKdf should be checked too. A test should pin each member to its Codes value, check that all values are distinct and none is 0xFF, and check that the intern codes of the generated code table match.